The team name property on the project team models is misspelled `TeamnamN`. That makes code harder to read and search, and callers, UI sorting and tests all repeat the typo. It should be renamed to `TeamName` wherever teams are read, so the name says what it is.

Today every consumer reads the team name through `TeamnamN`. In this file, `GenerateViewSubscriptionData`, the clear-subscriptions path for `teamToClearSubscriptions`, and the loop over `AllModelProjectTeams` each copy it into a local `teamName`. The failure list elsewhere records it alongside the service message. The teams form orders by it, and the service test looks up "PIPING" by it. The typo is the whole problem, and behaviour should not change. I am renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for the same value.

The rename has to be done everywhere at once, or the build breaks. That covers the model and view-model definitions, probably `ProjectTeamModel` and `ProjectTeamViewModel`. It also covers the sort and its doc comment, the failure tuple and the test predicates. Any bindings or reflection that use the old name as a string still need a look, because the compiler will not catch them. The existing test selecting "PIPING" should keep passing, which confirms the lookup still matches teams by name.